The logging helper in RALROLIXPresenter.Utils is hard to read, and one of its comments is wrong. The comment says the log goes into a Logs folder inside the program's own folder. In fact the path is built from the user's roaming application data, under ZALRALIO\Logs. The local variable holding that folder is called m_exePath, which suggests an executable path and looks like a field. A maintainer reading this can easily be misled about where logs end up. The log location and behaviour must stay exactly as they are.

The code takes the roaming ApplicationData folder from Environment.GetFolderPath and appends "\ZALRALIO\". It creates that directory if it is missing, then appends "Logs\" and creates that directory too. That folder is the base for the live log file RALROLIXNetUi.log, for the daily zip name, and for the time-stamped file the current log is moved to before zipping. All of this is stored in a local called m_exePath, and the comment above it claims the program's own folder. Both the name and the comment describe something the code never does, so they are what I need to fix.

I plan to rename the local to logFolder at every place it is used. That covers the two directory checks, the filename, zipFile and fileToAdd. I will also rewrite the comment so it names ZALRALIO\Logs under the user's roaming application data. I am not changing the doubled backslash when the file names are joined, because the existing comment already notes that Windows accepts it. I am leaving the string building as it is rather than moving to Path.Combine, so the resulting paths stay byte-for-byte the same.

Nothing else in the file should move, and the rename must reach every use, including the ones inside the zip block. Nothing outside this method is affected, because the variable is local. The other file in this change is a similar rename, dividedColumnIP becoming dividedColumnVideoInput, and it is unrelated. A test would check that the log still lands in ZALRALIO\Logs\RALROLIXNetUi.log under roaming data. It would also check that archiving still produces AppLog_day_month_year.zip alongside it.